Many methods and property getters across the solution carry a "never inline" JIT hint that has no stated reason. This includes the HUD manager's message and hand handlers, the static `I` accessors on the config singletons, filter and prize helpers, and a dialog property. The hint stops the runtime from inlining trivial, frequently called code such as the config getters, and it clutters the source. I want the hint removed everywhere so the JIT can optimise these paths normally, with no change in behaviour, logging output or public API.

Right now the HUD manager marks OnDynamicMessagesReceived, OnPartyPokerDynamicHandReceived, OnLiveHandReceived, HandleHandAutoImported, GetOrCreateTableMan and OnTableClosed with a fully qualified MethodImpl(NoInlining) attribute. Other files use the short form and import System.Runtime.CompilerServices to get it. The worst case is the config singletons. Their `I` getter is a one-line `_i ?? (_i = new X().Load())`, which is exactly the kind of body the JIT would otherwise inline at every call site. Nothing in these method bodies depends on being a separate frame. The HUD logging passes strings that name the method to EnterMethod and LeaveMethod rather than reading the caller from the stack, so the log text stays the same whether or not the JIT inlines.

The straightforward fix is to delete the attribute outright rather than keep it on a chosen subset. No method documents why it needs the hint, so there is no principled subset to keep. In files that used the short form, the System.Runtime.CompilerServices using becomes dead and should go as well. This file uses the fully qualified name, so it has no import to drop. Inlining does not change the semantics of the lazy `??` initialisation, so the singletons behave exactly as before.

Before finishing, I still need to search the whole project for anything that relies on these methods keeping their own stack frame. That means calls to StackTrace, StackFrame or MethodBase.GetCurrentMethod used for logging or diagnostics, and any reflection that checks MethodImplAttributes. CallerMemberName is resolved at compile time, so it is unaffected. A test should confirm that the config `I` accessors still return a single cached instance, that the HUD handlers still emit the same EnterMethod/LeaveMethod text, and, if helpful, that no method in the affected assemblies still carries NoInlining.